The shared library has no way to ask the main program to open a new internal message tied to a client record, expedient or actuation. It also cannot ask it to open the odontogram or pediatrics windows for a client. Screens such as the client editor need these actions, and today they can only do them inside the main program.

The helper class already sends named orders to the main program through EnviarOrdenPrograma. Examples are the consultation-manager tab and the pictogram, each passing the operator's CodOpe, where one applies, and a few parameters. Internal messages, odontograms and pediatrics have no such wrapper. So code in the shared library, such as the new client editor and a small internal-messages helper, cannot trigger them. I am adding three thin static methods in the same style instead of opening forms directly, because those windows belong to the main program.

The message order carries codigo, year, idMensaje, indice and a nullable fecha. Callers use -1 and null when there is no expedient, message or actuation. For the odontogram, tipo is a string. For pediatrics, opcion is an int. operador may be null, so I use operador?.CodOpe as the existing methods do. The order names "MensajeInterno", "Odontograma" and "Pediatria" must match what the main program listens for, and I still need to check that on its side. A test should pin down the order name and the argument order that each method sends.